The network job tests are flaky. The keepalive ping fires on a timer that runs across tests, so a "9 0900" request can land in the middle of any test's request list. When that happens, an exact-sequence assertion fails even though the code under test behaved correctly. The keepalive test also has to read the tick counter beforehand and adjust its expected position for the seventh ping. I want every request-sequence test to pass no matter where the keepalive timer stands. The keepalive test should check the seventh-ping position as a fixed number.

Today the `Play(replies, params string[] requests)` helper loops until `Requests()` equals the expected array exactly, then asserts that equality. `Requests()` returns everything the fake `GameServer` received, and that includes the periodic keepalive. `s_Net` is a shared static, so its `m_iTcp_Tick` counter keeps whatever value the previous test left. A test that runs for a few seconds can therefore catch a ping at an arbitrary point. The keepalive test already shows the problem. It reads `m_iTcp_Tick` through reflection and expects the "7th" marker at `6 - tick`, so it depends on state inherited from earlier tests.

There are two causes, and I address both. First, I reset `m_iTcp_Tick` to 0 at the start of the core `Play(replies, until, seconds)` through the existing `Private` reflection helper, so every test starts its keepalive cycle from the same point. The keepalive test can then drop its tick read and assert index 6 directly. Second, a reset tick still lets a plain "9 0900" ping arrive during a test that waits long enough. So the sequence comparisons should ignore exactly that request. I filter out "9 0900" and nothing else. The "39 " and "23 " requests that ride along with every seventh ping stay in the list, because some tests expect them as part of user-info handling.

I could have kept the `string[]` form and filtered with `Where` before `SequenceEqual`. Instead I compare against a single "|"-joined string. It reads more compactly at the call sites, and on failure xUnit prints a string diff, which is easier to scan than array output. The helper becomes `Play(replies, string requests)` and uses a new `Asked()` that joins the filtered requests with "|". Every call site changes from separate string arguments to one joined string. For example, "8 0800", "25 " becomes "8 0800|25 ".

The user-info theory currently passes its optional upload as `params string[]` and concatenates it onto the array. With the string form, that parameter becomes a plain string: empty for one case and "|20 8403000000000000" with a leading separator for the other. That way the concatenation "8 0800|23 |39 " + upload produces the right string either way. The ranking test that sends an extra 23 and waits for `Requests().Length == 6` should wait on `Asked()` equalling the full expected string. Otherwise a stray ping would count toward the length and end the wait early.

There are some edge cases. The keepalive test itself still reads raw `Requests()` and skips the first entry, so it keeps seeing the pings it counts, and the filter does not affect it. Requests with a trailing space, like "23 ", are kept as they are in the joined form, so the expected strings must keep those spaces. Since the separator is "|", a request whose body contained "|" would be ambiguous. Requests look like an id plus hex, so that probably never happens. I filter only the exact text "9 0900", so a malformed keepalive would still surface as a failure.

The tests that matter after this are all the existing sequence tests. They should pass deterministically whatever the order of earlier tests. The keepalive test should pin the seventh ping at index 6 with a fresh counter, still with 7 to 8 pings over 72 seconds.